The default value set for the Basis-Rente optimisation input field is not always the right one. It should take into account the preset values configured for this calculator. Otherwise users see a standard selection that differs from the preset they expect.

In the Basis-Rente calculator, after the option list for optimierungBasisRenteEfi is cut down, the tax-financed preset entry among them, we call BT_BasisOF.BestueckeEfiStandardWertMitVoreinstellungswert with only the field. That routine fills in the standard value from a preset. This calculator holds its own VoreinstellungenEfiListe, but that list is never handed over, so the chosen default ignores the calculator's presets. I plan to add a second parameter for the preset list and pass VoreinstellungenEfiListe here. I prefer that to having the helper look the presets up itself, because the caller already owns the list. The call still runs after RemoveAll, so the default is checked against the options actually left.

The Erfassungsfelder caller has no such list and will pass null. The helper must therefore treat null as "use the old behaviour". Any other callers of the helper still need to be found and updated to the new signature.

Tests should cover three cases. A preset that matches a remaining option should win. A preset pointing at the removed SteuerfinanzierteVorgabe entry should not be applied. Passing null should keep the previous default.